The principal button and sub-button controls look up the template part named "Chrome" to thicken or clear its border on focus and hover. If that part exists but is not a Border, the effect silently does nothing, which hides a template mismatch. A missing part should still be tolerated, but a part of the wrong type should fail loudly so it gets noticed and fixed.

Today the four sub-button handlers for focus gained, focus lost, mouse enter and mouse leave each call Template.FindName("Chrome", this) with a soft as-cast to Border. If the part is missing or of another type, border is null, the BorderThickness change (10 on entry, 0 on exit) is skipped, and only the Padding update runs. Missing parts and wrong-type parts look the same, so a mismatched template just loses the highlight with no sign of why. I'll switch to a direct (Border) cast. FindName still gives null for a missing part, the cast passes null through, and the existing null checks keep covering that case. A non-Border part will now throw InvalidCastException instead.

The sibling principal button's click and focus/hover handlers need the same change, and its comment should only talk about a missing part. That comment currently mentions themes where "Chrome" may be a ButtonChrome rather than a Border. Before relying on the hard cast, I need to check which templates these controls really get at runtime. Under such a theme every hover or focus would now throw. Tests should pin down three cases: a Border named "Chrome" gets thickness 10 on enter or focus and 0 on leave or blur; a template with no such part only changes Padding; and a non-Border "Chrome" raises the cast error.